Every player-job test for the practice match switches the input to the mouse through the debug console before it plays. Touch input, which the match starts in, is never exercised, so a broken tap or skill button would slip through. I want a test that plays Geralt with a finger. A tap on the ground should walk him there. Holding a learned skill's button should show its tooltip without casting it. Clicking the button and then tapping the enemy tower should cast the skill for its mana cost. The existing mouse tests should keep their checks.

Today the constructor of PlayerJobTests does the whole setup. It logs in, turns the bots off in the menu, and starts a practice match with Geralt. It then appends the console's inputMouse command and a 12-second wait to the same request, and keeps the answer in `started`. Every test therefore begins already in mouse input, after the players are unlocked. The first test checks "> inputMouse: Input: mouse" against `started`. `Click` only knows how to move the mouse, press button 0 for a frame and release it. Touch input, the match's starting mode, never gets played.

To test touch, the switch to the mouse can no longer be part of the shared setup. I'm moving it into a helper, `Mouse()`. It sets a `mouse` field, runs the console's inputMouse plus the 12-second wait, and returns the console's answer. The constructor now stops after the match's "wait 10", and each mouse test calls `Mouse()` first. The first test keeps its answer as `switched`, asserts the inputMouse line against it, and adds it to the Exception check. The other three mouse tests just call it. An alternative would be a second test class or a constructor flag. But xunit builds the class fresh per test, and a lazy per-test call keeps the one setup while letting a test stay in touch input simply by never calling it.

`Click` then branches on `mouse`. In touch mode it sends "touchdown 0" at the same `Pointer(dx, dz)` screen point, steps a frame, and sends "touchup 0". The helpers that walk and approach the tower should work unchanged in either mode, though I should check that `WalkTo` and `ApproachTheEnemyTower` only go through `Click`. The host needs "touchdown", "touchup" and a "hold <control> <seconds>" command that keeps the pointer pressed over a control for that many seconds' frames. The fake `Input.touches` needs the right phases as well: Began, Stationary, Moved, and then Ended on the frame after the lift. Those get their own rule test outside this file.

The new touch test waits the 12 seconds itself, so the players are unlocked, and it includes that answer in its Exception check. It taps (3, 2) from the hero and expects him within 0.2 of that spot, the same check as the mouse test. It learns Skill0 through its plus button. It holds the skill button for 1 second and expects "Setup tooltip" in the answer but no "HUDSkillTooltip" in the screen afterwards, probably because the tooltip goes away once the button comes up. The mana text should be the same before and after the hold, so a long press must not cast.

Then it approaches the enemy tower and expects "HudTarget/TargetName dfLabel Tower" on screen. It clicks the skill button and taps the ground at x = 0, z = 20 × -side in world terms, where `Click` subtracts the hero's position. That should be the tower. Two frames later the mana should have dropped by between 39 and 40, which is the skill's cost with some slack for regeneration.

The cases to watch are few. Tests that call `Mouse()` before anything else must not touch the pointer first, because `Click` reads `mouse`. A fixed touch finger id of 0 is fine, since the test only ever uses one finger at a time. The class summary also needs rewording: the console only turns the bots off in the menu, the match starts in touch input, and the console switches to the mouse only where a test asks for it. The section comment gets renamed to cover fingers too.